The edge-width processing code is harder to read than it needs to be. Several methods build a result, store it in a local variable, and return that variable on the next line, which adds nothing. In DrawAllEdges, the parameter for the pair of edges the arrow is drawn between is called validEdgeList. Callers already use that name for the whole filtered list, so the drawing helper's argument is easy to mistake for it. The goal is a readability cleanup with no change in behaviour: the same results, images and vision objects as today, with names that say what each value holds.

In this file, GetEdgeProcessResult, GetMissingEdgesProcessResult and GetEdgeWidthProcessResult each construct an EdgeProcessResultData or a ProcessRangeResult<double>, assign it to a local such as edgeProcessResultData or edgeWidthResult, and return it straight away. The temporaries are never read anywhere else, so returning the constructed object directly is equivalent. In GetEdgeWidthProcessResult that includes the details string built from roundedEdgeDistance. The arguments and their order stay exactly as they are.

The naming issue in DrawAllEdges is the real motivation. Its first collection parameter is named validEdgeList, and the comment beside it says the arrow spans the chosen pair, which must contain exactly two edges. The callers hold a separate validEdgeList that they pass into EdgeProcessResultData. So inside the helper the same name points to something narrower, and a reader could assume the arrow is drawn across the whole valid list. Renaming the parameter to chosenEdges matches the comment. Both uses, in DrawGenericEdges and DrawDistanceArrow, need updating together.

I considered leaving the name alone and adding a comment. That would leave the mismatch in place at every call site, while a rename is local as long as callers pass the argument by position. I'll still check whether any caller uses a named argument, since a rename would break it. I'm making the same kinds of cleanup in sibling processors so the codebase reads consistently. Examples are the intensity and sensitivity locals that actually hold MinPosition and MaxPosition, enclosingPointsVo in places where it holds every offset vision object, and temporaries returned immediately in the projected-edge and color-range code. In this file nothing else needs to change.

Since the intent is zero behavioural change, the tests should pin down the current output. For a known image, they should check that the edge-width result keeps the same rounded distance, min/max limits and "Edge Width:" details text. The missing-edges path should still return its result data with the same vision objects. The drawn image should still show the arrow between exactly the two chosen edges, with any remaining edges drawn after them. Existing tests probably already cover most of this, so passing unchanged is the main check.